Two signature import/export tests in this test class each repeat the same block of setup and teardown. That block creates a temporary primary project, sets an active application, adds a POU, registers a fake precompile context that returns the POU's signature, and restores everything afterwards. The copies are already starting to differ in small ways, and every new signature test would add another one. I want that setup written once and shared, so each test states only its POU, its signature and its assertions. The tests must keep checking exactly what they check now.

At present, SignatureExport_WritesTheVariablesDeclaredInTheFunctionItself and SignatureExport_ThenImport_KeepsTheDoubleQuotesOfTheProgramsCode run the same sequence. Each gets HostProjects from the engine and casts the language model manager to HostLanguageModelManager. Each remembers the old primary project and creates a fresh "ImportExport" project in the temp path, then makes it primary. Each gives it a new ActiveApplication guid and adds a HostPOUObject through IObjectManager.AddObject. Finally, each sets lmm.PrecompileContexts[app] to a fake whose GetSignature returns the signature only for that POU's guid. Both wrap the body in try/finally, which removes the precompile context, restores the old primary project and removes the temporary project. The only real differences are the POU instance, its name, the fake ISignature and the assertions.

One difficulty shapes the design: the signature cannot be built before the object exists. The function test's fake variables carry a SourcePosition whose ObjectGuid is the function's guid, and both signatures set "ObjectGuid" to the POU guid. So the helper cannot take a finished signature. I'll make it a private static WithSignedPou that takes the POU object, its name, a Func<Guid, ISignature> called after AddObject, and an Action<IProject, Guid> run inside the try. The helper installs the precompile context using the guid it just got, so the GetSignature filter stays tied to the right object.

I considered two other ways. A fixture with setup and teardown would move the project into shared state. Returning an IDisposable scope would leave every test to repeat the GetSignature wiring. The callback form keeps each test one self-contained call, and the cleanup stays in a single finally block.

The program test needs some care. It sets the ST implementation's TextDocument.Text before the object is added, so the caller must still build and configure the HostPOUObject itself and pass it in. That is why the helper takes the object rather than creating one. The same test also used a local objects variable to call GetObjectToRead after import. That local disappears with the setup, so inside the callback I'll fetch IObjectManager from ComponentManager again. The instance is the same system one, so behaviour doesn't change. The function test's variable factory moves into the signature callback, where the function guid is in scope.

The teardown has to stay exactly as it was: remove the precompile context, restore the primary project, remove the temporary project. I'm only moving it into the helper's finally, so a failing assertion inside the test action still restores global state for the other tests. The project name still gets a random guid suffix, so separate runs don't collide.

The tests should pin down the same things as before. For the function, the export lines must match exactly: the #FUNCTION header, "F_A;;BOOL;\"\"", the variables header, and only the input row "F_A;VarInput;count;;INT;;;". For the program, the export must then import with an empty error string, and the code must come back as "s := \"ab\";\nx := 1;" with its quotes intact. If both tests still pass after the refactor, the shared setup behaves the same as the two copies did.